The damage line's second movement mode should drop smoothly from the top of the play area to the bottom, ease partway back up, and then remove itself. Nothing checks this today, so a regression in its timing or cleanup would go unnoticed.

I want a test that pins the motion of `Mode02` on `NormalDamageLine` as seen from outside. I still need to check how the coroutine uses its arguments. From the intended behaviour, the line should snap to y = 10 as soon as the coroutine starts, even though it spawns at y = 15. It should pass near 0 at 1.5 seconds, then reach -10 at 3 seconds. By 4.5 seconds it should have eased back up to -10 + 20 × 0.25. By another 1.6 seconds the object should be destroyed, which a Unity-style null check detects.

The in-between checkpoints use a looser tolerance (0.3) than the endpoints (0.1). That way the test fixes the shape of the easing without tying it to one exact curve. I drive the clock with `Engine.Run` rather than real time so the test stays deterministic. Separately, `UseSkill` in `PlayerController` should return early for `SkillKind.none` before reading `Params[0]`, instead of using a default level of 0.